The windows don't agree on how to ask "which edition is this?" or "did the user confirm the message box?". The browser checks for a "LITE" edition, the startup screen for "Professional", the main window for "Standard". Each also compares message-box results against its own result type. The project should use one set of editions and one confirm result throughout. Then edition-specific behaviour is decided the same way everywhere: the FTP import tabs and IP field, the logo, the image folder, the update check and the map start position. Confirm dialogs should also behave alike.

In the browser's constructor, any edition other than SoftwareVersion.LITE collapses the first FTP tab of importControl.ftp_tabControl, selects index 1 and shows the IP address field. The folder buttons open MyMessageBox with NewDir or MsgConfirm and compare the result to MyMessageBox.ResultType.Ok. Elsewhere, Startup compares against Register.SoftwareVersion.Professional and the main window against AppSoftwareVersion.Standard. The template panel compares against MsgWindow.ResultType.OK. The cause is that there is no shared edition type and no single confirm value that every window uses.

I'm adding one edition enum and making every check compare App._SoftwareVersion against its Standred member. Standred is the edition that shows the standard logo and the network features. For the browser, the check becomes "not Standred". I map LITE onto Standred here, though that's a judgement about which old edition matches which, and the startup comment moves from Professional to Standred too. I'm spelling the member Standred to match the enum rather than correcting it, because every call site has to use the same spelling. For the message box, both the create-folder and delete-folder branches compare the result to MsgWindow.WindowsState.Confirm, the same value the template panel now uses. That makes "confirmed" mean one thing everywhere. The blank-name handling after confirmation stays as it is.

Other call sites of the old edition names and result types probably exist in files I haven't touched yet and still need a look. A test should check two things. First, the Standred edition leaves the first FTP tab visible, and every other edition collapses it and selects index 1. Second, creating or deleting a folder happens only when the dialog returns Confirm, and cancelling changes nothing.